When a 2D guideline has a bay whose left side points at a texture the backend no longer knows, loading fails and the guideline never finishes. The bay side should still be drawn, just without the texture, so the guideline completes loading.

In BayLeftSideItem, the callback passed to GetTexture reads textureAsset.texture directly. It sets wrapMode to Repeat on it and then passes it to CreateLaidVariant. When the backend doesn't recognise the texture id, the asset probably comes back null. Dereferencing it throws inside the callback, so onVisualRepresentationCreated never fires, the item never reports as loaded, and the whole guideline stalls. I'll read the texture defensively: take textureAsset.texture only when the asset exists, set wrapMode only on a non-null texture, and pass the possibly-null texture to CreateLaidVariant. That way the variant still gets its size, colour and fill mode. I still need to check that CreateLaidVariant accepts a null texture. Other side items probably share this pattern and need the same look.

The test opens a session, stores a guideline source whose bay has leftSideWidth 5 and leftSideTextureId "texture-gone", and reopens it. It then asserts that the single BayLeftSideItem under the bay is loaded.